The month/year selection user control fails when it is created: the dependency properties that enable the left and right navigation buttons are registered with a default that does not fit their bool type. The control should load normally, with both buttons starting out disabled.

Right now btnDroitEnabledProperty and btnGaucheEnabledProperty are registered on UserControlSelectionMoisAnnee with typeof(bool), but their UIPropertyMetadata is given null as the default. WPF checks a registered default against the property type. A null default is not valid for a value type like bool, so Register throws. Because these are static fields, the failure probably shows up as a type initializer exception the first time the control is used. Even if it did not throw, the getters cast GetValue straight to bool, and a null value would fail there too.

The fix is to supply false as the default for both properties. I could make the properties bool? instead, but the getters and probably the bindings expect a plain bool, so a real bool default is the smallest correct change. Starting disabled matches what I expect the control to do until the month and year are set. A test should create the control and check that both properties read false.